When the client config is rebuilt from an existing one, every setting carries over except MinimalStepDistance, which silently reverts to 0.5. A user who tuned the footprint spacing loses that value. The setting should carry over like the others.

The ConfigClient constructor takes an optional previousConfig. It returns early when that is null, which keeps the defaults. Otherwise it copies fields one by one: the toggles, ToggleAnimals, ToggleDomesticated, AnimalFootprintLifespan and so on. MinimalStepDistance is simply missing from that list, and the doc comment even records the omission, saying it always falls back to 0.5. So any user value is thrown away each time the config is recreated, probably on load or reload. The fix is to assign it from previousConfig next to the other scalar copies and to rewrite the summary comment so it stops describing the old behaviour.

I'm not adding validation or clamping here. The other scalars are copied without checks, and MinimalStepDistance should be treated the same way. The surface list keeps its separate rule: an empty list keeps the defaults, and the list is assigned by reference. A test should build a config with a non-default MinimalStepDistance, pass it as previousConfig, and check the value survives. A second test should check that passing null still leaves the default.